In the remote ink client, some local variables have names that do not say what they hold. In the host-subscription path, the serialized host properties sit in a variable called `tmpPing`, although they have nothing to do with a ping. In the keep-alive code, a binding and a "timer started" flag are both called `b`. These names confuse anyone reading or changing subscription and keep-alive behaviour. I want them renamed to describe their contents, with no change in behaviour.

When the client subscribes as host, it serializes `hostProperties` to an XML string with `MessageSerializer.SerializeToXmlString` and passes the result to `clientProxy.SubscribeHost`. The variable holding that string is named `tmpPing`, which suggests a leftover from a ping or keep-alive message. It is really the host properties payload, so I'm renaming it `serializedHostProperties`. The keep-alive interval getter copies `Binding` into `b` and, when it is not null, uses half of `ReceiveTimeout`. Otherwise it keeps the five-minute default. `TryStartKeepAliveTimer` also uses a `b`, this time as the boolean it returns after `keepAliveTimer.Start()` succeeds. The same one-letter name meaning two unrelated things in neighbouring members is the real hazard, so those become `binding` and `started`.

This is purely a rename of locals, so a rename is all it needs. Nothing in the logic, the comments about the timeout halving, or the log messages needs to change. I'm keeping the local copy of `Binding` rather than reading the property twice. It is probably there so the null check and the later dereference see the same object, and I won't change that. The surrounding control flow stays exactly as it is: the serialization failure returns false with the error log, and `ArgumentOutOfRangeException` from `Start` is caught and logged. Since these are method locals, nothing outside the file can reference them, and no other file needs to change.

Existing tests should pass unchanged, because behaviour is identical. If coverage is thin, useful checks are that `SubscribeHost` receives the serialized host properties string. Another is that `KeepAliveInterval` is half the binding's receive timeout when a binding exists, and five minutes when it does not. A third is that `TryStartKeepAliveTimer` returns false when the timer is null.